The bootstrapper stops with an unexpected error when it checks the Windows Installer version on machines whose msi.dll file version text carries a build label, such as "5.0.22621.1 (WinBuild.160101.0800)". It should read the installed version correctly on these machines.

Right now I build wifVersion by passing the FileVersion string of msi.dll from the system directory straight into the Version constructor. That string is free text from the version resource. On current Windows it has a trailing build label in parentheses, so parsing throws. The only local catch is for FileNotFoundException, so the error reaches Main's generic handler and the install stops. I could cut the string at the first space or parenthesis, but that still depends on how the text is laid out. FileVersionInfo already gives the numeric FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart fields, so I build the Version from those four numbers.

The numeric fields come from the fixed binary version data, so they should always be present. A missing file still goes to the FileNotFoundException catch. Code further on that compares wifVersion against a minimum probably needs a look now that the private part is always filled in. A test should check that a labelled FileVersion still gives the expected numeric version.